Several helpers in this utility class use local names that misstate what they hold, and that makes the code harder to review. The stream-to-file routine's result flag is called bInfo, though it reports success. The wait helper holds milliseconds in a variable named for seconds. The hex/decimal parser's prefix flag has a cryptic name. The two-byte splitters store the high byte in a variable named lsb, which is backwards. I want these cleaned up so the names match what they mean, with no change in behaviour for any caller.

This is a naming cleanup with no change in behaviour. In the routine that writes inStream out to a FileStream, bInfo starts false. It is set true only after the write loop and fs.Flush() succeed, and it is returned at the end, so it is a success flag and bSuccess says so. In the wait helper, ( iMin * 60 + iSec ) * 1000 is passed to ManualResetEvent.WaitOne. That value is in milliseconds, yet the variable is called nWaitSec and carries a "mini-sec" comment. Renaming it to nWaitMs makes the comment unnecessary. In the separator-based parser, bHeaderOXFound marks that the token contains "0x" or "0X". That decides between GetHexVal and GetDecimal, so bHexPrefixFound fits better.

The two-byte helpers, the one that returns a new array and Get2Bytes with its idx offset, shift word right by 8 into a ushort named lsb. That value is the most significant byte, not the least. I could rename it to msb, but the temporary does nothing useful. Casting ( word >> 8 ) straight to byte gives the same value, because the shift already drops the low byte and the cast keeps the low 8 bits of what remains. Removing the temporary means the wrong name can't come back. The byte order stays the same: the high byte goes to index 1 (or 1 + idx) and the low byte to index 0 (or idx), little-endian as before.

The edge cases are unchanged. The empty-stream early return still returns false before the flag is touched. The exception path still leaves the flag false. All the renamed identifiers are locals, so no caller has to change. The companion utility class gets similar treatment, with clearer constant names and redundant casts removed, and I'm keeping that consistent with this file. A test should check that 0x1234 splits to { 0x34, 0x12 }, including at a nonzero idx. It should check that 0xFFFF and 0x00FF split correctly, and that hex tokens like "0x1A" still parse as hex while "26" parses as decimal.